The host's text dump of component state ends each property line with a stray trailing space, for example after an AudioSource volume value. That makes the output noisy and forces tests to rely on the space to tell "volume = 0" apart from "volume = 0.6". Each line should end cleanly at its last value, with no trailing whitespace.

Right now the startup and Android tests look for "AudioSource | clip = bgMusicMenu | loop = True | volume = 0.6 " and "... volume = 0 ". They include the trailing space on purpose: it is the only thing that keeps the "0" check from also matching the "0.6" line. The space probably comes from the code that writes each component's properties, which seems to add a separator after every field, including the last one. I will change that writer so the separator goes only between fields. The exact place still needs a look in the host code. I prefer this to trimming lines afterwards, because the dump format itself becomes clean for every component type, not just audio.

Once the trailing space is gone, the assertions in these tests and in the Android tests have to anchor on the newline instead. "volume = 0\n" still cannot match "volume = 0.6\n", so the checks stay just as strict. One edge case is line endings. The newline-anchored checks only hold if the host writes plain "\n" line endings, so I should confirm that it does on every platform. The tests should also keep asserting that no "Exception" appears in the output.